CarControls carries some needless noise. HasCrashed builds its result in a temporary variable just to return it, and FixedUpdate casts values to float that are already float. This is part of a wider tidy-up of redundant locals and casts. The goal is code that reads more plainly while crash detection, speed decay and steering decay behave exactly as they do now.

HasCrashed declares retVal and reads the z and x local Euler angles. It assigns retVal the result of checking whether z is outside 90 degrees or x is outside 15 degrees, then returns it. The local does nothing, so returning the expression directly says the same thing more simply. I keep zWeight and xWeight because they name what each angle means. In FixedUpdate, _speed * 0.9f and _currentStearing * 0.9f are both float times float. The (float) casts wrapped around them are no-ops, and dropping them changes nothing in the arithmetic.

The other scripts in this sweep get the same kind of change: single-use locals collapse into returns, and redundant casts go. The Mathf.Clamp call, the RotateBodyZ sign for CarClass.Air and the MovePosition logic all stay as they are. No new test is strictly needed. If one exists, it should confirm that HasCrashed still flags tilts beyond the same thresholds and that both decay factors stay at 0.9.